The HTTP server class keeps its HttpListener in a field called kParamListener. That name reads like a constant or a parameter and says nothing about what the field is. Readers of the accept loop and of the Stop method have to stop and work out what it means. The field should get a plain, descriptive name. Behaviour must not change.

The field holds the one HttpListener the server owns. Prefixes are added to it and it is started in the constructor. The background loop checks its IsListening state and hands each GetContext result to a ThreadPool work item. Stop calls its Stop and then Close. The "k" prefix usually marks a constant and "Param" suggests an argument, but the field is neither: it is a readonly instance field. Calling it simply "listener" matches the type and fits beside responderMethod. I'm choosing a straight rename over restructuring anything. The blocking accept loop, the empty catch and the order of Stop then Close all stay as they are, so the change is purely about readability.

Every use of the field sits inside this class: the prefix loop, Start, the while condition, the GetContext argument and the two calls in Stop. Each of those needs the new name. The field is private, so nothing outside the class should refer to it, though I'll still search the project to confirm. No new test is needed beyond the existing behaviour. A smoke test that starts the server, serves one request and stops it cleanly is enough to confirm nothing shifted.